Starting a match from the menu fails. The menu loads before the match scene, so it has no GameManager yet, and this code touches GameManager.Instance several times while setting up the new match. That throws a null reference, and the match never finishes starting. The match should start correctly whether it is kicked off from the menu or from inside the match scene. When a GameManager does exist, the camera, input and current-match setup should behave as they do today.

When the cloud call succeeds, MatchManager wraps the returned ongoingMatch in a MatchParseClass and stores it in match. It then writes a new Match into GameManager.Instance.currentMatch. Afterwards it sets the game camera's orthographicSize to 211.5 and shifts the input transform up by 89.8. Later it builds playersParams and takes the matchId from GameManager.Instance.currentMatch.objectId. Started from the menu, GameManager.Instance is probably null because the match scene has not loaded yet, so all three of these places can throw.

The simplest fix that keeps the in-scene behaviour is to guard the currentMatch assignment and the camera/input adjustment with a null check on GameManager.Instance. For matchId, guarding is not enough, because the players request needs the id either way. The value is already on hand as match.ObjectId, and currentMatch was only a copy of it, so I read it from match and drop the dependency on GameManager entirely. That also removes the old comment that warned about depending on the successful branch.

One edge case: on the faulted path, match is not updated. So match.ObjectId could refer to a previous match or be null, just as the old read of currentMatch could be stale. That ordering still deserves a look. A test should start a match with no GameManager present and confirm nothing throws and matchId equals the new match's id. A second test should confirm that with a GameManager present, currentMatch is set and the input moves up exactly once per call.